The builders that look up existing records name their XmlReader local `xMLReader`, an awkward casing that breaks normal camelCase and reads like a typo. Rename it to a conventional name in the employee builder and its sibling list and transaction builders, so the code reads consistently. Behaviour must not change.

In the employee lookup, once the response has a QBXMLMsgsRs tag, the code gets a reader from QbXmlUtils.GetXMLReader for the EmployeeRet element. If the reader is null, emp stays null and a new employee gets created. Otherwise the subtree is deserialized into Dalteren.PRIVERIO.Employee. The local is called `xMLReader`. That casing stands out and doesn't match the other camelCase locals, such as `serializer` and `xmlSerializer`. Nothing is broken here; the fix is purely readability.

I'll rename it to `xmlReader` and update its uses: the null check and the ReadSubtree call. The null-check semantics and the existing comment stay exactly as they are. The same pattern appears in the inventory site, item assembly, check, credit card charge and credit card credit builders, so I'll rename it there too to keep them all alike. Because it's a local rename, no test should change. Still, a build plus the existing import tests should confirm the lookups return the same results as before.